Unpublishing a shift and unassigning someone from a published shift can only be done from inside the work schedule service. Other callers cannot do either on its own, and related staffing services cannot unpublish a shift inside the transaction they already hold. Both operations should be usable on their own, and unpublishing should also work within an existing transaction.

Today `UnpublishShift(long)` and `UnassignFromShift(long)` are private. Each passes `null` to an overload that takes an `ITransactionHelper`. For `UnpublishShift`, that overload runs its work through `DataHelper.TransactionWrapper`, so a null transaction probably means it opens its own. I want the single-argument forms public so outside callers can trigger each operation as a self-contained unit. I want the transactional `UnpublishShift` overload internal rather than public. Other services in the same assembly, like the one that assigns shifts and approves schedule requests, need to enlist it in their open transaction. The transaction helper is plumbing that should not appear on the public surface, which is also why `ValidateUserAllowedToChangeSchemes` becomes internal and not public.

I leave the method bodies untouched and keep the inlining hints. I still need to check whether the service's interface, or whatever callers bind to, needs these two public methods declared. A test should show that the public calls commit on their own. It should also show that the internal overload, run inside an outer transaction, is rolled back when that outer transaction fails.